Following a comment chain upward more steps than it has levels gives a misleading "Texten finns inte." message and an error result, as if a text were missing. Reaching the top of the chain early should be reported as a chain end, separate from a text that really does not exist.

FollowReplyTo starts at replyTo and, for each of steps iterations, fetches the document with Db.GetDocument. If it gets null, it prints "Texten finns inte." and returns -1. The document number for the next step probably comes from the fetched text's reply-to field. A text that comments on nothing probably has a reply-to of 0. So when the chain is shorter than steps, the next iteration fetches document 0, gets null, and the user sees "Texten finns inte." even though every text in the chain exists.

I will also stop the loop when lastdocnum is no longer positive. The function then probably returns 0 for a chain that ends early, and keeps -1 plus the message for a text that really is missing. The doc comment needs to describe both results.

A caller-side check would not help, because the message is already printed inside the loop. Callers elsewhere probably still need a look, so they treat 0 as "no further parent" and do not pass it on as a document number.

Tests should pin down three things:
- steps larger than the chain depth returns 0 with no message.
- a missing text partway up still prints the message and returns -1.
- steps of 0 returns replyTo unchanged.